The test classes' summaries and comments cite numbered issues ("Issue 7:", "issue 19") that say nothing to a reader and go stale as tracking moves on. The comments should describe the behaviour under test in their own words, without those references.

The PIN test's class summary opens with "Issue 7:". The comment above the run-of-keys check ends with "(issue 19)". The numbers add nothing to the sentences: the summary already says the PIN is chosen on first use, asked on later starts, and that wrong PINs count towards the reset. The comment already explains why "12345" is refused. So I drop the prefix and the parenthetical and keep the wording otherwise. The summary now starts with a capital "The".

This is a comment-only sweep. The test code, the typed PINs and the asserts on Resources.PI006 and PI007 stay untouched. The same cleanup runs across the other view, device and toeslagen test summaries, where "Issue N:" prefixes go and "Issue 13, with" becomes "With". Other files probably still hold references, so a search for "Issue"/"issue" is worth doing. Nothing new needs testing; the suite should still build and behave the same.